On the faculty resource visits page, any request can delete a visit by serial number, even with no one logged in or when the visit belongs to another employee. Deletion should return "SE" without a login and refuse visits the caller does not own. Specialization, organization and venue text also appears in the listing exactly as typed, so markup and ampersands break the table. It should display as literal text.

Right now DeleteResourceVisit never reads Session. It passes the serial number straight to DeleteFacultyResourceVisit, which deletes by serialno alone, and then it clears the RV files for that serial. I'll add the same "SE" guard that listing and saving already use. The DAL method will also take the user id and add employeeid to the where clause, because an ownership check at the DAL is simpler than loading the row first. If no row is deleted it returns a non-empty message, so the page skips the file cleanup. The Ajax attribute needs session read access, or Session probably isn't there for this call. While I'm in here, the user id conversions use Convert.ToInt16, which overflows past 32767, so I'll switch them to ToInt32.

In the listing, I'll HtmlEncode specialization, organization and venuename. vdate comes from the database as a date, so it can stay as it is. The tests should pin three things. Saving "Data & <b>AI</b>" and "O'Neil & Sons" lists them as &amp;, &lt;b&gt; and &#39;. A delete from another user id returns non-empty and leaves the visit listed. A delete with no session returns "SE".